Tests that run one after another in the same process leak static state into each other. The shader and compute caches, the FSR3 gate and its list of logged messages stay filled from earlier tests. New FSR3 tests, which expect a fresh context, fresh log lines and a fresh bundle load, could then pass or fail depending on test order. Each test host should start as clean as a new game process would.

Right now the Host constructor resets only two static things by reflection: the private static bool `down` on GrassRings, set to false, and the `fx` list on FxHost, cleared through an IList cast. The new Fsr3Tests need more. They check for a "context created" log line and for the first-run debug and probe messages, and Fsr3Run probably remembers in `gateDone` and `said` that it has already done or said these. FxHost also caches `shaders` and `computes`, and a stale cache would hide the placeholder compute shaders a test puts into the bundle.

I could add one line per field the way the code does now, but that gets repetitive. I'll use two small tables of (type, field name) instead: one for bools reset to false, one for collections cleared. I can't assume every collection is an IList, since the caches may be dictionaries, so I'll call `Clear` found by reflection on the runtime type. A field that gets renamed will then throw here, which makes the drift show up at once. The tests to pin this are the FSR3 context test and the motion-probe test, run after the other tests in the same process.